Menu and popup sound effects are triggered with bare integer indices such as 0, 1, 5, 6 and 8. Readers cannot tell which sound plays, and a reordered clip list would silently break them. Each call should name the sound it intends.

In MenuUIController, HandleOnClickUpgradesBtn and HandleOnClickConsumablesBtn each call AudioManager.PlayInGameSFX(0). That only means "the first clip," so the intent is hidden. Across the menus, 0 is the generic button-press sound. Elsewhere 1 is back, 5 is coin, 6 is purchase and 8 is got-reward. I want these named as members of a MenuSFXIdx enum on AudioManager (NEXT, BACK, COIN, PURCHASE, GOT_REWARD). Each call site then casts to int, which keeps PlayInGameSFX's int signature and avoids touching AudioManager's playback logic.

I am not adding an enum overload. The casts are a small, mechanical change that every caller can adopt the same way.

The enum values must equal the old integers, so NEXT = 0, BACK = 1 and so on, or every sound shifts. Every other PlayInGameSFX call in the popups, boards and table cells needs the same replacement. A check should confirm that each enum member maps to the same clip index as the literal it replaces.